The service executable can only be started by the service control manager. Registering or removing it means running a separate installer utility by hand. Running the exe itself with "/install" or "/u" should register or unregister the service, then exit instead of trying to start as a service.

Right now Main takes no arguments and always calls ServiceBase.Run with a new EvrerixService. So whatever I pass on the command line, the exe behaves as a service host. Launched from a console, that is wrong. I will give Main a string[] args parameter. When any argument is present, I pass the first one together with this assembly's Location to ManagedInstallerClass.InstallHelper, then return.

I wrap that call in EvrerixInstaller.StartWait and EndWait so the run waits for the installer to finish. I still need to check what those two do and whether EndWait has to run when InstallHelper throws. As written it would be skipped, so a try/finally is probably worth it. Any non-empty argument list counts as an install run, not only "/install" or "/u". Only args[0] is forwarded. With no arguments, the exe must still reach ServiceBase.Run exactly as before. A test should pin that down, and the new start/stop tests also cover OnStart and OnStop on their own.